Heroes cannot walk on the adventure map yet. Almost everything a hero needs to travel throws NotImplementedException: its route, showing that route, whether it may move, walking, its facing, drawing it on the map, its portrait, and the new-day refresh. I want a hero to follow its planned route one tile at a time, paying for each step from a daily budget that refills each day. It should clear fog as it goes, face the way it walks, and stop where the route ends or its points run out. If the route ends on something it can visit, it should visit it.

Right now Heroes is a shell for movement. GetPath, RescanPath, ShowPath, isEnableMove, SetMove, isAction, ResetAction, MayStillMove, Move, SetCenterPatrol, GetSpriteIndex, Redraw, PortraitRedraw and the three ActionNew* methods all throw. Any caller that tries to plan, draw or advance a hero fails at once. The companion work gives Path a real A* Calculate, gives Step an index, direction and penalty, and makes Tiles.isPassable keep a hero on land or water according to SHIPMASTER. So the hero side is what is left.

Each hero gets its own Path, built in the constructor with a reference back to the hero, because Calculate reads the hero's index and its PATHFINDING skill. The mode flags ENABLEMOVE and ACTION already exist through IsMode, SetMode and ResetModes, so isEnableMove, SetMove, isAction and ResetAction are thin wrappers over them. I don't add separate booleans. RescanPath recalculates to the same destined index, and only when the path is still valid.

For movement I keep a move_point budget that ActionNewDay refills to a fixed daily amount of 1000. The comment calls that ten steps on open ground. A budget derived from army speed and skills would be closer to the game, but a constant gets walking working now and leaves one place to change later. ActionNewWeek and ActionNewMonth become no-ops instead of throws, since nothing about a hero changes on those boundaries yet. MayStillMove is true only when the hero is not a SLEEPER, has a valid path, and can pay the penalty of the first step. Move walks exactly one step per call instead of the whole route, so the map can animate and redraw between steps. The fast flag stays unused for now.

Inside Move the order matters. I clear the hero from its old tile, then set the new index, derive the sprite from the step's direction (nine frames per direction, in the order Path.DirectionOrder uses), deduct the penalty, and place the hero on the new tile. Then it clears fog at the hero view distance for its colour and plays the walk sound for that ground. If steps remain but the next one is unaffordable, the hero stops. If the route is used up, it stops and checks the destination's object. When the destination is the tile the hero now stands on, the tile's own object is probably the hero itself, so I use save_maps_object instead. If that object is an action object for the tile's water state, the hero sets ACTION and calls Action. The default sprite_index of 18 is frame 0 of the third direction, which is RIGHT.

Redraw destroys any earlier GameObject and creates the MINIHERO sprite. Frames come in blocks of seven per colour, with the race inside the block. Races outside KNGT..NECR fall to slot 6, and the colour slot is log2 of the colour bit, which assumes colours are single bits. PortraitRedraw applies the first frame of the hero's PORTxxxx ICN. I still need to check that the Race enum really orders KNGT through NECR contiguously.

Tests should pin down several things. A new day restores 1000 points. MayStillMove turns false for a sleeper, for an empty path, and when the first penalty exceeds the remaining points. One Move shifts the hero's tile registration, consumes one step, deducts its penalty, and sets sprite_index to nine times the direction order. A route whose last step is unaffordable leaves the hero with ENABLEMOVE cleared. A walk ending on an action object sets ACTION.